When connecting to a known device by GUID, a failed connect is silently lost: the exception escapes inside the main-thread dispatch, so the caller's callback never fires and the UI waits indefinitely. The caller should be told the connection failed, and the failure logged.

In the known-device path, the work is handed to `BeginInvokeOnMainThread` with an async lambda that awaits `adapter.ConnectToKnownDeviceAsync(deviceGuid, new ConnectParameters(false, false))`. The existing comment already admits an exception there happens inside the dispatched lambda, out of reach of the outer catch. So when the connect throws, nothing reports it. `connectCallback` is never invoked, the failure is never logged, and it probably ends up as an unobserved exception on the dispatcher.

I am wrapping only the connect call in a local try/catch inside the lambda. On an exception I log it with `LogService.Instance.LogWrite(ex.ToString())`, invoke `connectCallback?.Invoke(ConnectResult.NotConnected)`, and return. That return keeps the existing `device != null` branch from running. The outer catch can't help here, and adding a timeout or retry is out of scope. The comment gets rewritten to match. The null-device outcome is left as it is today. A test should make the adapter throw and assert the callback receives `NotConnected` exactly once, and that `rensavelDevice` is left untouched.